The request builders for the COP protocol, and the device lookup helper next to them, are full of redundant casts. There are null checks written as `(object)x == null` or `(object)(x) != (null)`, `(uint)` casts on values that are probably already `uint`, and `(object)` casts on `string.Format` arguments. These make simple checks look unusual and suggest there is a reason for them that no longer seems to apply. I want these comparisons and conversions written in the plain form. Every request must still carry the same XML and the same product IDs. A null platform must still fall back to the current machine.

Today every builder that takes a `platform` starts with `if ((object)platform == null)` and then substitutes `Singleton<SystemInfo>.Instance.toPlatform()`. The comment on the first one explains the cast: it forces a reference comparison and bypasses any `==` operator that Platform may define. Four other builders refer back to it with "Same reference test as in GetProductRequest". The file-request builder checks `UserInfo`, `PlatformList`, `DeviceList` and `ItemList` with the same cast, and so do the `system_info` blocks and the `providerInfo` loop. The device-request builders compute `productId` as `((uint)device.PGID << 16) + device.PID`.

None of these casts appears to be doing real work, and together they make ordinary null checks look special. The only case where they could matter is `platform`. If Platform defines its own `==` and that operator mishandles a null operand, `platform == null` would no longer be a plain reference test. So before I drop the casts I need to check whether Platform overloads equality. If it does, I need to confirm that the overload returns true for a null argument without dereferencing it. I expect the members that get passed to `Add` (UserInfo, PlatformList, DeviceList, ItemList) are probably XML nodes, which do not redefine `==`, but I should confirm that as well. The same goes for the element type of `providerInfo`.

I prefer a plain `!= null` over `is null` or `ReferenceEquals`. Either of those would keep the reference-only semantics, but the rest of the codebase, including the device lookup helper, already writes `device != null`. Consistency matters more here than guarding against an operator that probably does not exist. The comments shrink to the part that still carries information: a null platform means the current machine's. The cross-references keep pointing at GetProductRequest so the rule is stated once.

For `productId` I want to drop the `(uint)` on `device.PGID`. The result is assigned to a `uint`. If PGID were a smaller or signed type, the shift would happen on `int` and the sum with PID would not convert implicitly to `uint`. So the compiler acts as the check that PGID is already `uint`. With a `uint` operand the shift still happens in 32 bits, so the existing comment stays true: only the low 16 bits of PGID survive, and PGID 2 with PID 0x0043 still gives 131139. The `PGID > 0` guard around the second computation is unchanged.

The device query helper needs the same treatment. `real_pid = (uint)device.DeviceDescriptor.bcdDevice` can lose its cast if `bcdDevice` converts implicitly to `uint`, which the compiler will again confirm. The `(object)` casts on `devices[i].PID` and `devices[i].VID` inside `string.Format` are pointless, because the argument is boxed to `object` either way. The formatted strings come out identical.

A test should pin down four behaviours. First, passing a null platform to each builder yields the current machine's platform in the request. Second, a non-null platform is used as given. Third, a device with PGID 2 and PID 0x0043 produces 131139 in the request, and PGID 0 adds no product ID element. Fourth, a file request with each of UserInfo, PlatformList, DeviceList and ItemList null omits exactly those elements, while the non-null ones are still appended. Comparing the serialized request XML before and after the change for a few fixed inputs would catch any drift.